On lines that open a scene card, closing the card brings the same card straight back, so the line itself never plays and the story stalls. Separately, once the music has changed, replaying an earlier line no longer brings back that line's own track. Closing a scene card should continue into the line, and every line should always play its own music, however the player got there.

When the player closes the scene card, the close callback in SetScenePresentActive turns notChoose back on and calls MultiplexFunction again. MultiplexFunction only checks curTalkItem.showScenePresent == 1, which is still true, so it stops auto and shows the card again instead of reaching ReadyShowLogic. I will keep a private bool, scenePresentClosed, that the close callback sets just before calling MultiplexFunction. The card branch then runs only when the flag is false, and the else branch clears the flag before ReadyShowLogic so the next line that has a card still shows it. I won't clear showScenePresent on the item itself, because that would change the line's data for good and the card would never show on a replay.

The music bug has a similar cause. After PlayMainAudio, the code writes curTalkItem.music into lastTalkItem.music. That object is the earlier line's own data, so its track is overwritten. Replaying it later then compares equal and the music never switches back. ReadData probably already moves lastTalkItem forward each line, so I can just drop the write. A test should show that a line with the same music leaves the clip untouched, that 1122 then 1002 switches tracks and plays the door effect, and that showing 1122 again brings back bgm_sad.